Two problems on the product screens. First, after a new product is made from the product list, the "volgende" link does not reliably reflect that there is now a second page: with exactly ten products the link is correctly off, but once an eleventh product is saved from the list it should become clickable and lead to a page showing only that product. Second, in the window for adding components to a product, a quantity already typed into a row should survive adding another component. Both need tests so neither slips again.

The existing paging test seeds eleven products up front and only checks that the first page holds ten visible rows and that clicking "llblVolgende" leaves one row, "PRODUCT 11". That never exercises the case users hit: the list is already open on a full page of ten, and a product is added from the list itself. The link state is probably only worked out when the list first loads, so after saving through frmProduct it can stay disabled even though an eleventh row now exists. I will seed exactly ten products with a total cost of 20, assert the link is disabled, drive newToolStripMenuItem_Click with a dialog handler that types "PRODUCT 11" into txtNaam and clicks save, then assert the link is enabled before paging. Starting at ten rather than eleven is the point: it is the boundary where the link must flip.

For frmProductAddComponent, the likely cause is that adding a component rebuilds the _componentcontrols rows from the underlying data, so whatever sits in a row's txtAantal and has not been copied back is overwritten. The test seeds two components, PRINT and DOOS, adds the first with "2" as quantity, types "5" into that row's txtAantal, adds the second with "1", and expects the quantities to read "5" then "1". That pins both the kept edit and the order of rows. Wherever the fix lands, it should carry typed text into the model before rows are rebuilt rather than special-casing the last row.

The Add helper used by the new test must exist in this test class; I still need to check that it takes the form, a component number and a quantity. Other test files gain tests for component saving, decimal separators and licence files, but they are independent of these two.